When the main window closes for any reason other than the user's own close, such as Windows shutting down or being closed from Task Manager, the user is never asked to save the job, so unsaved work is lost. The save prompt should appear for those closes too. It should still stay away when the window is hidden because the disclaimer was refused, and when the program exits itself after a failure.

ElMDIForm_FormClosing calls SaveChangesFirst only when the window is visible and the CloseReason is exactly UserClosing. Every other reason skips the question and lets the close go ahead. That includes WindowsShutDown, TaskManagerClosing and any other non-user reason, and those are the cases where a user is most likely to lose a job. Listing more reasons to allow would be fragile. The one close that really must not ask is Application.Exit, which is Anychange's own way out when it fails. So I invert the test: ask unless the reason is ApplicationExitCall. The Me.Visible guard stays, so a refused disclaimer still closes silently. A cancel from SaveChangesFirst still sets eventArgs.Cancel.

Now that more closes reach SaveChangesFirst, an ER must exist from the very start. That is probably why Startup calls InitializeER to begin a new, empty job. A test should close the shown window and answer the message box, checking that the question appears. It should also check that Application.Exit and a hidden window end the program without asking.